Several tests, including the Velox parameters setup helper, still swap the FDI provider factory for a hand-built stub because the real factory used to fail to compile under Mono. That obstacle should be gone. Tests should use the real factory, so device creation is exercised as in production.

Today `UseFdi` gets the `IFdiLoggerService` and builds a Rhino Mocks stub of `IFdiProviderFactory`. For the requested `fdiType`, the stub returns either a Bruker or a Velox `Fdi` made with that logger, and the helper registers it. Only then does it register `FdiAnalyticsProvider`, resolve `IFdiService` and call `SelectFdi`. The doc comment gives the reason: `FdiProviderFactory.Create` names the simulator, whose settings window is WPF, so it would not compile under Mono. If that reference no longer blocks the Mono build, the stub only hides the real creation path. It also hard-codes which concrete type each `FdiType` maps to.

I'll drop the stub, the logger lookup and the workaround sentence in the comment. `UseFdi` will then depend on whatever `IFdiProviderFactory` the fixture registers. I need to check that this fixture's setup registers `new FdiProviderFactory()`, as the context-menu and mineralogy CSV import setups will. Otherwise `SelectFdi` cannot resolve a factory. The same clean-up applies to those setups and to the outdated comment on the FDI service health test. Tests should still show that selecting Bruker or Velox yields the matching device, and that the device logs through the plug-in's FDI logger.